When a deck refers to a card that is not in the database, the placeholder Card is created without a die. Saving it then fails or produces bad output, because Card.Dés is null. A Card built with no die should save and reload cleanly, showing no die and an empty subtitle.

Right now Card declares Dés with no initializer, so a Card made with the default constructor has a null Dés unless the caller sets one. The existing round-trip test hides this by always passing Dés = new Dice(), including its "no SubName" case. A deck card missing from the database is probably built without a die, and GetXElement probably reads Dés, so that card breaks or saves incorrectly. I could null-check Dés in the save and load paths, but every reader of Dés would need the same guard. Initializing the field to new Dice() fixes it once, and an empty Dice already means "no die".

In the test I'll change the existing case so it builds a Card with only Nom set. It should check that the reloaded card has SubName equal to "" and that Dés.Has is false. The test has to leave Dés unset, because passing Dice explicitly is exactly what hid the bug.